The calendar grid cannot yet be attached to a window control. Nothing sizes the 7×7 cells from the control or builds the week-title row and the day cells. The shared week-day title and day-text tables are declared but probably never filled, so drawing fails on null arrays. I want one call to lay out the grid against a control and show the current date.

Today `weekDayTitles`, `blankDayText` and `lunarDayTitleText` are only declared. Unless some static constructor assigns them, which still needs a look, they are null, and any cell that indexes them throws. I will initialise them at the declaration. `weekDayTitles` gets the seven Chinese weekday names starting with 日, and the two text tables become 7×7 string arrays. The class also has no entry point that records `ctrl` and `windowSize` and creates the `days` array. So I am adding an `Init(Control)` method, shaped like the `Init` the toolbar gets for its four buttons.

Order matters in this method. `DayInfoBase.windowSize` must be set to one seventh of the control's width and height before the first cell is built, because the cells compute their static font sizes from it once. Row 0 gets `WeekTitleInfo` cells and every other row gets `BlankDayInfo`. Each cell is placed at `i * height` and `j * width`. After that, `Fill42DayCellsWithFocus` runs with the current solar year, month and day. Integer division means leftover pixels at the right and bottom edges, which I accept. A test should check the cell types per row, their locations, the computed cell size, and the contents of the week-title table.